Saving an appointment reports success whenever the HTTP post does not throw, even when the server answers with an error status. The caller then believes the appointment was booked when it was not. A non-success response should be treated as a failure: logged with its status code and surfaced as an error instead of returning true.

Right now MakeAppointment assembles the DTO, wraps it in JsonContent with a UTF-8 charset, awaits _httpService.Post, discards the result, and returns true. Only an HttpFailureException is caught. As the doc comment already admits, a non-success answer that Post does not throw on still counts as success, so any server-side rejection slips through silently. I want to keep the response from Post, check IsSuccess, and when it is false log the StatusCode through Logger.Error and throw a WebServiceException built from the status code cast to int.

I throw rather than return false because a bare false would give the caller no status code to act on. I also need to check how the existing catch blocks further down treat a WebServiceException raised inside the try, probably whether something rethrows it or swallows it into false. The doc comment has to be rewritten to describe the new contract. A test should feed a non-success response and expect a WebServiceException carrying that code, and feed a success response and expect true. It should also confirm the body is still not inspected.